Opening a news article crashes the app whenever fetching or parsing the article fails, for example with no network, a server error, or an unexpected response body. Because the loader is fire-and-forget, the exception goes unobserved and takes the process down. A failed load should instead leave the page showing whatever it already had, just as it does today when the response is empty.

GetNews is an async void method. It creates an HttpClient, awaits GetStringAsync for the article by id, deserializes the result into RootNews with Newtonsoft, and fills Banner, Header, Body and Date when newsItem and its Value are non-null. Any exception escapes the method: a network failure, a non-success status (which GetStringAsync throws on), malformed JSON, or a bad NewsMainBanner value. From an async void method that exception is rethrown on the synchronization context and probably crashes the app. The null check only covers a well-formed but empty response.

I could make GetNews return Task and handle the failure at the caller. But it is probably started from the constructor or a lifecycle hook that cannot easily await it, so the simplest fix is to wrap the whole body in try/catch and swallow the exception. That matches the existing rule that a missing value leaves the current content in place. I also want the HttpClient construction inside the try. A test should pin down that a throwing request or invalid JSON leaves the page labels unchanged and does not crash, and that a valid response still fills the fields and formats the date as dd/MM/yyyy.